The immunization extractor does not build or behave correctly. Its results grid binds to column property names that match nothing on the immunization view, so cells come up empty. The class refers to form members and a message-box helper under names or namespaces the project does not resolve. The close-time messages are also paired with the wrong conditions: a send left unfinished reports that the COVID-19 vaccinations were sent successfully. The extractor should compile against the current form and shared utilities, show real data in every column, and report an unfinished send as a failure.

Right now the grid setup adds eleven columns: image, text, link and checkbox columns with header names like "Data", "Paziente", "Codice Fiscale", "Categoria", "Id", "Duplicato", "Eseguita da", "Centro", "Atto" and "Duplicato2". Every DataPropertyName, though, is an opaque string whose meaning is unclear and that matches no property of the immunization view. DataGridView binding by DataPropertyName fails quietly when nothing matches, so the columns render but stay empty. I will bind each one to the property that its position and type call for: StatoImg for the leading image, DataVaccino, Nome as the patient link, CodiceFiscale, NomeVaccino, Id (still hidden), Dettaglio for the duplicate image, Stato, Dato as the centre link, DaInviare for the checkbox, and Errore for the red-text column. The order of the Add calls, the widths and the header text stay the same, so the layout does not change. The view code elsewhere already uses Item.Dato, Item.NomeVaccino and Item.Id, which supports these names.

Several other references do not resolve. The form exposes chkPneumo next to chkZoster, chkCovid and chkInfluenza, not pneumoCheckBox. Connection parameters are reached through ConnectionParams. The files that change with this one use that name for MilleDbStorage, VaccinoAdapter and UserAdapter, so the PazienteAdapter call on double-click should use it as well, not dbConnectionParams. The Eu.Dedalus.MilleCommons.Utility import goes away. The sibling files now call Utility.TopMostMessageBox, so TopMostMessageBox here should resolve through the project's Utility namespace. I need to check that nothing else in this file still depends on the dropped namespace.

ServiceProxy is declared as object. The submission code casts it to dynamic before calling getJSONIndirizzo. Declaring the field dynamic makes late binding the default and lets call sites skip the cast. A typed interface would be stronger, but I do not have a contract for that proxy to rely on, and the existing calls are already late-bound. So dynamic matches current behaviour without inventing a type. The cost is that a misspelled member on ServiceProxy only fails at runtime.

The real behavioural change is in OnFormClosed. When isSending is true, the form is closing with a send still running. Today that case shows "Ok, Vaccinazioni COVID-19 inviate correttamente!", which is the opposite of what happened. I will move the "Estrazione dati non riuscita!" text, with its connection hint, onto the isSending branch and fix the comment to match. The else branch checks whether any view still has a null Paziente, and it will show the success text. I want to look at that condition on its own afterwards, because it is not obvious that a null Paziente means success. Either way, at most one message shows, and the sync queueing and disconnect still run on every close.

For edge cases, the double-click path fills selectedView.Paziente only when it is null, and it caches the result. Switching to ConnectionParams does not change that caching. If GetPatientFromCF returns null, the next line still dereferences Paziente.IdMw, which is unchanged here. The immunizationViews.FindAll call uses a null-conditional on Count, which only guards against FindAll itself returning null.

A test should fill the grid with a sample view and check that each visible column shows the matching property, and that the Id column stays hidden. It should close the form with isSending true and expect the failure text, not the success text. It should confirm that double-clicking a row with no cached patient loads one through ConnectionParams. A clean build is the first check that all the renamed members resolve.